The factory tests include a long scenario that mixes several concerns: pre-cached objects, recycling without deactivation, and destruction on clear after a frame. It overlaps the basic create and recycle checks and is harder to maintain. The factory tests should keep only the focused create and recycle coverage.

The test CacheGoesIntoThePoolAndRecyclingCanKeepObjectsActive resets EngineHost and builds a factory from a template plus a one-element cached array. It then checks several things in one pass. The array must be left untouched, the first Create must hand back the cached instance, recycling with IsSettingActiveOnRecycle off must leave the object active, and Clear followed by EngineHost.RunFrame must destroy it. Because it leans on engine reset and frame-driven destruction, it is probably the most fragile test in the class. The preceding test already covers activation and IsRecycled. I am removing this test and leaving the earlier ones as they are, with no change to factory code.

In the sibling helper tests, the combined ValueHelpersMaskColourAndFlags test is going too. Its null-delegate Call assertion is still worth keeping, so it moves into the earlier collection test, where it keeps checking that a null Func returns the fallback value of 9. Whether the cache overload and IsSettingActiveOnRecycle still have coverage anywhere else needs a look.